The file signature ignores changes in the middle of very large files. For a file of several gigabytes, a change in the middle leaves the signature the same, so changed files look unchanged. Empty streams probably fail instead of getting a signature. Separately, the host-name helper crashes when no host name contains ".local". It should fall back to another name instead.

In the signature code, the second pass seeks to `(int)(l / 2)`. Once half the length passes what an int can hold, the cast wraps, so the middle sample is read from the wrong place. For an 8 GB file the midpoint is 2^32, which truncates to 0. `Seek` already takes a long, so I drop the cast rather than clamp it. The first pass uses a do-while that reads before checking `needed != l`. When `l` is 0 it probably hits the zero-bytes-read path and returns null. A plain while loop skips reading when nothing is needed. The test should make a sparse 8 GB file, take a signature, write one byte at 2^32, and check that the signature changes.

In the host-name helper, `FirstOrDefault` returns null when no name contains ".local", and `host.DisplayName` then throws. I fall back to the first host name unchanged. With no host names at all, I use `?.` so the method returns null rather than throwing. Callers probably need a look to see whether they handle null.